The dialog crashes when the current row has an empty FLAECHE value (for example a DBNull or blank field). Both the OV check and the line-control check try to convert it to an integer and throw. An empty topology type should count as "not OV", and the dialog should keep working.

Right now two places read m_CurrentRow["FLAECHE"] and pass it straight to Convert.ToInt32, checking only that m_CurrentRow is not null. The first sets IsOV when the value is 1 or 4. CheckLineControls sets IsOV when the value is 2 or 5. When the column holds DBNull, Convert.ToInt32 throws an InvalidCastException. When it holds an empty string, it throws a FormatException. So a row with no topology type set stops the dialog.

The smallest fix is to add a guard that requires ToString() to be non-empty before converting. DBNull.ToString() gives "", so one test covers both cases. An empty value then leaves IsOV false, which is the same result as having no current row. I'm not changing to TryParse, because I want any other malformed value to still throw loudly. A test should cover a row with DBNull FLAECHE and check that neither method throws and IsOV ends up false. It should also confirm that the values 1/4 and 2/5 still behave as they do today.